Several spots in the installer code call `.ToString()` on values that are already strings, and one call passes the registry value as `03`, which reads oddly. This is a cleanup so the code says plainly what it does. Nothing a user sees should change.

Right now the argument parsing runs `arg.Split('=')[0].ToString().ToLower().Trim()` and the same pattern on `[1]`. Elements of a `Split` result are already strings, so `ToString()` just returns the same string. The same goes for `_Data[0].ToString().Trim()`, assuming `_Data` holds strings, which I should confirm from its declaration. The `loadbehavior` branch calls `key.SetValue(_Name, 03)`. `03` is simply the int 3, not octal, so writing `3` stores the same value. The cleanup across the other files follows the same idea: redundant string conversions, unused locals and imports.

I'm leaving the behaviour itself alone, including the known limits that the comments describe. The name matching stays case-insensitive by substring. A value containing '=' is still cut at the second '=', and an argument without '=' still throws on `[1]` just as it does now. Tests should check that `/TargetDir=X` still picks up the value X and that `LoadBehavior` is still written as 3.